The playlist and library code reads badly because the members it uses most are named with short strings that say nothing: the track list is read in every export routine (M3U, PLS, ASX, WPL, external formats) and in the availability check, and the state reset by Rescan has names that give no clue to what it holds. Anyone maintaining these classes has to work out what each member is before making a change. The members should have descriptive names throughout the playlist classes, with behaviour, exported files and saved data exactly as they are now.

In this file the export writers for M3U, PLS, ASX, WPL (both the media entry pass and the sequence pass) and the external format all walk the playlist the same way. They loop an index from zero to Lmj.Count, take the MediaEntry at that index, call the matching write routine with a counter nr that starts at 1, and increase nr. The availability check walks Lmj the same way. Rescan locks gmL, sets Ime to an empty string, clears gmL, and only then returns early if _rescanRunning is set. None of these names says what it holds. From use, Lmj is the MediaEntry track list, gmL is a collection used as a lock and cleared on reset, and Ime is a string reset alongside it.

These fields are shared state on the playlist base type, so the names reach well beyond this file. ClearTracks, ResetTrackPointer, RecalculateLibraryDuration, FreeTAGs, the load routine and the XML save code all touch them, and the load and save code also use xmN and xmO. The same problem shows up in the rescan class (eTZ, RTw, lTM, pT9) and in the tree list drag handling (bVp, hVR). I am renaming Lmj to _tracks, gmL to GetRandomRecentPlaytimes and Ime to GetRandomFilterString, and the others to _maxhistory, _innerPlaylistName, _filteredTracks, _filterExpression, tracks, _removeUnknownEntries, dragRectangle and currentNode. The last two make the drag handling readable: a drag starts only when the mouse leaves the captured rectangle around the point where the button was pressed.

I considered wrapping the list behind a property or giving each export routine a shared enumerator. That would change call shapes and add risk in code that catches and logs exceptions per entry. A straight rename keeps every loop, bound and try/catch as it is, so the behaviour is the same and the result is easy to review. Changing the loop style can wait for a separate step.

A rename like this can still go wrong in a few places. Every lock statement must still lock the same object. GetRandomRecentPlaytimes is the same instance gmL was, so Rescan, ClearTracks, ResetTrackPointer and the loader keep locking one object together. The _rescanRunning guard still runs after the reset, and I am not moving it. ON.bbQ lookups such as the element names used for saving _maxhistory stay untouched, so the saved XML does not change. I still need to search the whole project for anything that reaches these members by name through reflection or string lookup, and for derived classes in files I have not opened yet. Every file that uses the renamed members has to change in the same step, or the build breaks.

A test should show that nothing has changed in behaviour. Each export format should write the same entries in the same order, numbered from 1, including when one entry throws inside its write call. After Rescan and ClearTracks, the filter string should be empty and the recent playtimes collection should be empty. A saved playlist should round-trip its max history value unchanged.